When the first customer save fails without reporting any errors, the operation currently treats it as a success, so the caller never learns the customers were not saved. That case should be reported as a failure, with whatever validation messages the customers object holds.

Today, after the first `objCustomers.Save()` fails, the code takes a retry path. According to the comment, that path runs only when the first save reported errors: it calls `RemoveAllNonErrorValidationIssues`, saves again, and if that fails, sets `bException` and appends each issue's `Message` to `sbErrorMessage`. The other branch of that condition has no code, so a failed first save with no errors leaves `bException` false and the operation reports success. That hides a real save failure.

I'll add an else branch that sets `bException` and collects every message from `objCustomers.ValidationIssues`, in the same way as the retry failure. I won't retry here, because with no errors to strip out, a second save would probably just fail again. The issue collection may be empty, which leaves `sbErrorMessage` blank, so I still need to check how callers handle a failure with no message. I'll also update the comment to match. A test should make the first save fail with no error-level issues and assert that the operation reports a failure.